Several flow tests start from scene objects that are already active, for example Scene5_EveMGR's black screen, its endmess message and the suicide event object. Assertions that these things appear after a trigger therefore prove nothing. Each test should start with these objects hidden, so it checks that the trigger actually reveals them.

In J67_Scene5Wake the test creates Scene5_EveMGR and disables the character controller, but it never turns off eve.black or eve.endmess. Their starting state is whatever the prefab or Make gives them, which is probably active or enabled. Any later check that the wake sequence shows them passes trivially. J68 has the same problem: it shares suside.eventOBJ with both last-event managers, then asserts last.eventOBJ.activeSelf after Enter(last), but nothing hides the object first. I want each test to set up the "before" state itself rather than rely on defaults.

The fix is to hide each object explicitly before the first Frame(). That is SetActive(false) for GameObjects and enabled = false for endmess, which looks like a component. I do not change the asserts. Other suites are getting the same treatment, including DoorTests, which hides eve.black too. After this, a regression where the trigger fails to activate these objects should make the tests fail, which is what they need to pin down.